Our gameplay scripts, including the truck-switching one, carry a "// Token: … RID: … RVA: … File Offset: …" comment above nearly every class, method and field. These numbers mean nothing to anyone editing the code, bury the comments that do explain behaviour, and add noise to every review. Please strip them everywhere while keeping what the scripts do, and their inspector-facing fields, exactly the same.

Right now changetruck has one of these lines above the class, above Start, Update, changetruck1 and changetruck2, and above each field (impact, audio, red, blue, pak and the static trucknum). The same goes for childcount, detachload, loadbarrel, PauseScript, dragable, changecam, SWS.dropwalk and the other scripts. The numbers are not something anyone maintains. Several different empty Start and Update methods across files show the identical value 0x00002739, so they give no help finding anything. I could try to rewrite them into XML doc comments, but there is nothing meaningful to carry over, and they would only go stale. Deleting them is the honest fix.

I have to be careful to remove only those token lines. The real explanatory comments stay, for example the note in changetruck.Update about trucknum values outside 1 to 3, and the ones in PauseScript, redtruck and playaudio. No statements, signatures, field names or access modifiers change. Renaming a public field would break the serialized references in scenes, and other scripts such as redtruck set changetruck.trucknum directly. Comments inside the SWS namespace are indented, so a match has to allow leading whitespace. To check the result, the project should still compile, the scenes should load with their inspector references intact, and a search for "// Token:" across the scripts should come back empty.